The mode list still refers to the access point type by its bare name, and now that the driver has access point types of its own, that name probably no longer clearly means the core service's access point. Modes also cannot be filled from the rule records the controller's database sends, so they get no database id and no name. And when an existing mode's point list is rebuilt, listeners hear the same change type used for a time zone change, not a distinct one for the point binding changing. The mode list should clearly use the core access point, read rule records, and report binding changes as such.

Today the Mode class stores its points as IList<AccessPoint> and exposes them through a ReadOnlyCollection<AccessPoint>. The name is used in the constructor, AddMode, CreateMode, both operators, InitTimeZoneCollections, UpdateMods and ChangeAPs. Every one of these means the point that SprParser's IntellectLevels hand out, the object carrying Id and TimeZone. The driver is gaining its own classes around access points in the RunModule namespace, such as SphinxAp registered by SphinxServer. So the bare name probably either becomes ambiguous or risks quietly binding to the wrong type.

I want to pin the meaning once at the top of the file. A using alias, CoreAccessPoint, for dralaria.brivirio.module.services.AccessPoint does that. I prefer it over a plain using of the services namespace, which would pull in every other name from it and could bring new clashes. I also prefer it over writing the full name at each use, which would bury the signatures in long names. With the alias, each signature and the List and ReadOnlyCollection constructions switch over one by one. Behaviour should not change. The minus operator still matches by Id but removes by reference, and the plus operator still uses default equality. The comparer passed to InitTimeZoneCollections and UpdateMods becomes IEqualityComparer<CoreAccessPoint>, so callers that supply it have to compile against the same type. That still needs a look.

Modes also need to come from the controller's rule records. A record is its size, then its id, then its name ended by a zero byte. I am adding an instance method that takes IList<byte>, reads DataBaseID as a 32-bit integer at offset 4 with SphinxUtils.GetInt32, and reads Name as UTF-8 from offset 8 up to the first zero. It returns this so it can be chained after construction. Name already has a private setter, so it can be assigned inside the class. I should confirm that DataBaseID exists with a setter the class can reach. I should also confirm that the byte order of SphinxUtils.GetInt32 matches the big-endian framing that ProtocolUtils describes for the protocol.

There are edge cases in that parse. If no zero byte follows the name, TakeWhile runs to the end of the data and the whole tail becomes the name, which is tolerable. A record of exactly eight bytes yields an empty name. Data shorter than eight bytes will probably make GetInt32 fail, and I leave that to the caller, who is splitting records by their size field anyway. The size field itself is not checked against the list length here.

In UpdateMods, when the mode for a time zone already exists, only its point list is replaced. Reporting that as TZChanged tells listeners the time zone definition moved, when really only the binding of points to it changed. I will report ChangesType.TZBindChanged there and fix the summary to match. The TZAdded path for a new mode stays as it is. The enum has to carry the new member, and whatever subscribes to OnChangeMode and switches on TZChanged needs a look so binding changes are not dropped.

A test should check that parsing a record with a known id and a zero-ended name sets DataBaseID and Name and returns the same instance. It should cover the case with no terminating zero, and a name with multibyte UTF-8 characters. Another test should check that UpdateMods on an existing time zone raises TZBindChanged with the time zone id as text, while a new one still raises TZAdded. A compile check that the operators and ChangeAPs accept the core access point rounds it out.